The menu button can only pop up its command menu directly under itself; other parts of the client cannot get that same menu of commands (with separators) to show somewhere else, for example as a right-click menu. The checked-change notification should also be exposed through a delegate type of the button's own, so that callers can subscribe with a matching handler signature.

Right now `UkazNabidku` does two jobs. It builds a `ContextMenuStrip` by walking `menu.CommandLinks`, where each item's click calls `cmd.PerformClick()`, and then it shows the strip under the button at `new Point(0, Height)` when there is at least one item. Because building and showing sit in one private method, nobody else can reuse the strip. I'll move the building part into a public method that takes the `C1CommandMenu` and returns the strip. `UkazNabidku` then calls it and keeps the same "show only if Items.Count > 0" check. I'm not adding a separate "show at position" overload, because handing back the strip lets each caller decide where and how to show it, and whether an empty one is worth showing at all.

A caller who gets the strip owns it and must deal with it being empty. For `CheckedChange` I'm declaring a nested `CheckedEventHandler(object, EventArgs)` delegate. Its signature matches `EventHandler`, so existing handlers should probably still bind, but subscribers that name the type explicitly need a look. A test should check that the returned strip has the expected items and separators and that clicking an item runs the command.